The UI test that picks the "RES" package tile does not behave like a real user. It fires only the click on the tile, with no mouse hover first, while named controls go through a hover-then-click helper. The building on the map gets no image this way, as the existing comment there notes. The tile should be clicked with the same hover-then-click sequence.

Named controls are clicked through Klikni(c, ime). It looks up the field with Zaslon.Polje<Control> and invokes OnMouseEnter and then OnClick on it by reflection. Its summary says the hover is what makes the building on the map get its image. The RES tile in ucModuliPloscice is not a named field: it is found by looping over Controls and matching Tag "RES". So the test calls OnClick on it directly by reflection, skips OnMouseEnter, and the tile does not behave as it does for a real user.

I will split the helper. A new overload, Klikni(Control), does the hover-then-click invocation on a control it is given. The existing Klikni(c, ime) resolves the named field and passes it to that overload. The tile loop then calls Klikni(p). I prefer this to copying the reflection call into the loop, because the hover-then-click order then lives in one place. Named clicks such as lTempelj behave as before. The loop still acts on every child with the RES tag, so if more than one matches, each is hovered and clicked in turn. The "PAKET RES" output should still list the rows, and it may now reflect the hover side effects as well.